Calling DeleteChild with null on this element should clear all of its children, but today it only empties ShortNameFragments and leaves Symbol and VariationPoint set. A deleted element then keeps live references, so cascading deletes are incomplete. Null should clear every child slot.

When DeleteChild gets a non-null object, it first calls objectToBeDeleted.DeleteChild(null) and marks the object IsDeleted. That means the whole cascade depends on a null argument meaning "remove everything". The current branches are guarded by objectToBeDeleted == null or a match, and each one returns at once. So null always enters the ShortNameFragments branch, passes null on to ShortNameFragments.DeleteChild, and returns. The Symbol and VariationPoint checks are never reached for null, and the comment above the branches even documents this behaviour. Sibling element classes have the same flaw, whether written with early returns or with else-if chains, so they need the same treatment.

I am keeping the branch structure and making each return conditional on the argument being non-null. With that, a null argument falls through every branch. A non-null object still stops at the first slot it matches, as it does now. The VariationPoint branch is probably still the terminal one, so it can keep its plain return. The comment needs rewriting to describe the new behaviour.

A test should call DeleteChild(null) and check three things: ShortNameFragments is emptied, Symbol is null, and VariationPoint is null. A second test should delete only Symbol and check that ShortNameFragments and VariationPoint are left intact.